A scan fails with a server error when the catalog is readable but one of the packages it lists is missing from the data source. The scan should still succeed and report such packages with an unknown size (-1), because one missing package shouldn't block the whole scan.

Today GetPackageSize creates a web request for the package URI, switches to HEAD where that applies, and returns the response's ContentLength. Nothing catches the error when the package can't be fetched. A missing file or a failed HEAD throws a WebException, which probably bubbles up through the scan and ends in a 500, even though the catalog itself was read fine. I want to catch WebException only in GetPackageSize and return -1, which matches what ContentLength reports when the length is unknown. I'd rather not guard the whole scan or check for the file up front. Only the size lookup depends on the package, and other failures should still surface.

In the service test, the existing check that an unreadable data source gives 500 stays as it is. I'll rename the test and add a case that moves the stub DriverInstaller.exe aside, runs the afterinstall scan, and then moves the file back. It should assert a 200 and that every product's Size is -1. One thing I'm unsure of: moving the file back before the asserts run keeps the fixture clean if they fail, but an exception from Send itself would leave the file moved.